After a database search, the hits appear in the search grid of the tabbed view, but there is no way to export them. Users want to tick hits in the search grid and export them straight from the search tab, going through the usual export options dialog. The output should be a file in the chosen folder.

Today the search flow in SysTabView fills dataGridViewForSearch with the first table's hits, and the existing test checks the first row's name and then searches for "purple" and expects an empty grid. The search tab has no export path of its own. Export probably only runs from the table tabs, so a hit found by search cannot be written out without finding it again by hand. I want the search tab to carry its own export buttons and a handler that reuses the ExportViewDTO options, honouring m_strDestPath, rather than forcing users over to the table tab. I also need ticking through dataGridViewForSearch_CellClick on column 0 to mark which hits get exported.

The test should tick the first hit with a cell click at (0, 0) and point the destination at a fresh folder. Then it runs the export and expects exactly one file in that folder, holding a header line "id,name" and the row "1,alice green". That pins down that only ticked rows go out and that the column headers come from the search result. The later search for "purple" must still clear the grid, so the export must leave the grid state alone.